The live mixer's texture setup panel holds the output width and height, a MIDI controller path and an XBOX controller toggle, but no test checks that these settings reach the rest of the program. I want coverage showing that the chosen output size becomes the mixer output size and is stored in the saved project values. The MIDI path and the XBOX toggle should be published globally so that controller handling picks them up.

The test class already opens a live mixer through OpenLiveMixer and drives it for a few frames, as the VISCA camera test does. The texture setup lives at __p_LiveMixerUI.__p_Jl2L7M9PQUTLIJVCerLsOm. Its four settable values are, I believe, width, height, MIDI path and XBOX toggle, but the member names are unclear, so I need to confirm which field is which before relying on them. Nothing pins down how these inputs flow out of the panel, so a wiring regression would go unnoticed. I'm adding a test only and leaving the application code as it is.

The test sets width 1920, height 1080, the path "C:\\Midi\\Controller.xml" and the toggle to true, then runs four frames so the values propagate. It checks three places. MixerOutputSize should equal { 1920, 1080 }. ValuesToSave.Item5[1] should hold the same pair, since the project's fifth saved item probably lists a default size first and then the mixer output size. I should verify that index before asserting on it. The globals "MidiControlerPath" and "XboxActive" are read back through Receive_Global in a sub-context of NodeContext.CurrentRoot. "MidiControlerPath" keeps that exact spelling because it must match the sender's name. The path is compared via ToString and the toggle as a boxed true, which avoids assuming what concrete type the global carries.